With the folder-tree backup or result-output options ("別フォルダへ退避(階層)", "別フォルダへ結果出力"), files from the top of the searched folder do not land directly in the chosen folder. Subfolder files do arrive under their matching subfolders there. Top-level files should sit directly in the chosen folder, so the whole tree is mirrored.

specifiedPath rebuilds the file's folder from the non-empty segments of FolderName, which is probably relative to the search root. It then appends "\\" and the file name and passes that single string to Path.Combine with the chosen folder. For a file in a subfolder this gives "sub\b.txt", which is fine. For a top-level file the joined segments are empty, so the second argument becomes "\a.txt". That is a rooted path, so Path.Combine throws away specifiedFolder and the file goes to the root of the current drive.

I'll pass the joined folder and file.Name to Path.Combine as separate arguments instead of concatenating the separator myself. Path.Combine skips an empty segment, so a top-level file ends up as specifiedFolder\a.txt. Doubled separators are still collapsed, and the comment needs updating to say this.

A test should run both backup types on a tree holding a.txt and sub/b.txt. It should check that each file's content sits at the expected place under the chosen folder: the original text for backup, the converted text for result output. It should also check that the chosen folder holds exactly a.txt and sub and nothing else.